The cow card's tests never exercise editing an animal's details. The shown part of the card's details view can be opened, but nothing confirms that a detail edited there is actually stored on the farm server, that an empty animal name is refused, or that cancelling an edit leaves the old value. The automation cannot reach the detail editor's field, because it sits inside a list row and the finder never looks inside rows. I want tests that edit heifer 201's ear number, check that the server keeps it, and cover the refusal and cancel paths.

The test class opens cards and reads rows, but it has no reference to the farm server's state, so it can only assert on what the phone shows. To prove that an edit is kept by the server, I take the FarmServerFixture in the constructor and read _farm.State.Animals. That reaches the actual record, which is better than reopening the card and trusting the screen. The saved-edit test mutates heifer 201's Orn on shared state, so I reset it to "GM-201" in a finally block. Other tests assume farm.json's value.

The harder part is on the host side. Walk treats a list as one line per row and does not walk into rows. Find therefore never sees details_edit_txt or btn_save_details, which live inside a row of swipeContainer once it is swiped open. I add a last pass to Find that walks each root with a new intoRows flag. The flag suppresses the IsList branch and passes itself down through the children, so it still honours IsShown and the other checks. I make it a final fallback rather than the default, so existing lookups keep resolving to the same views they did before. Only ids that appear nowhere else fall through to searching inside rows. The flag defaults to false, so current callers and the text dump behave as before.

A small helper, EditDetail, opens card 7 from the animal list, switches to the details tab, waits for swipeContainer to fill, and swipes detail m of section 1 left. Detail 5 is the Orn and detail 1 is the animal name.

The tests should pin three things. A saved Orn reaches the server and the row ends with the new value. The wait covers both, since the save may be asynchronous. An empty name raises the error dialog titled DetailsView_AnimalName, and the animal is still found under "201". After that, typing a value and closing with the cancel button leaves both the row and the server at "GM-201".